When the year-end adjustment (nencho) month dialog opens with a processing month already set, it should focus the row for that month. Today the matching row is not found, so the first row gets focused. The dialog should land on the right month.

When IsShoriMonth is greater than zero, the dialog loops over xdgdDialog.Records. For each record it compares CkrFunc.CnvCInt of the "Ym" cell with Me.IsShoriMonth. The first match becomes the active record and is scrolled into view. If nothing matches, the first displayed record is used. The mismatch is in what gets compared. IsShoriMonth is a processing-month number, but "Ym" probably holds a year-month value, so the comparison rarely or never succeeds. Comparing the "ShoriMonth" cell instead compares like with like. Sibling dialogs are being corrected at the same time, which suggests the "Ym" column here was simply the wrong cell.

I keep the fallback to the first record and the scroll-to-last-then-back behaviour as they are. I still need to confirm that the grid's record type really exposes a "ShoriMonth" field, because a wrong field name would fail at run time. CnvCInt's default of 0 keeps blank cells from matching, since the loop only runs when IsShoriMonth is above 0. A test should open the dialog with IsShoriMonth set to a month that is present and check that the matching record is active. It should also check that a month with no row leaves the first record active.